The container stack exposes a method called ReadCount that actually returns its configured capacity, not the number of items it holds, even though it also has a separate Count. That name invites misuse: HistoryLimit and the sizing of new undo groups look as if they depend on how many entries are stored. In the undo manager, the field holding the current ContainerScope is called _node, which says nothing about what it is. Both names should describe what they hold, with no change in behaviour.

Right now the undo manager builds a new undo group as an ObjectStack sized by _undoStack.ReadCount(), and HistoryLimit() returns _redoStack.ReadCount(). In the container class, ReadCount() simply returns _capacity, and the lazily created internal list is also sized from it. The containers are used alongside a Count property that really does give the number of items, so anyone reading ReadCount next to Count will probably assume it is an element count. The code is correct, but it reads as if the history limit grows and shrinks with the stack contents. The field _node has the same problem: it always holds a ContainerScope that gets disposed and cleared on Redo and when the stacks are reset, so "node" is just misleading.

I could leave ReadCount alone and add a comment, or make it return the element count and add a separate capacity accessor. Changing what ReadCount returns is the wrong move. HistoryLimit and group sizing rely on capacity, so every existing caller would quietly switch to a different value. Renaming the method to GetCapacity makes the meaning explicit, and a caller that I miss fails to compile instead of changing behaviour. Renaming _node to _scope is private to this class, so it touches only the field declaration, the constructor, the null checks, the Dispose calls and the CreateScope assignment.

Every other caller of ReadCount in the project still needs a look and an update, since the old name goes away entirely. No logic should change. A test should check that HistoryLimit() returns the configured limit whether the stacks are empty or full, and that a newly created group gets the undo stack's capacity rather than its current item count.